Several game-protocol messages lose data in transit. In the jump mini-game, the progress message drops triggerBox and the score notification drops boxSn. Three reward-style messages that hold an item list also drop their exceeded flag. These properties exist on the classes, but the serializer never writes or reads them, so the client and server disagree about box triggers, box ids and whether a limit was exceeded. Every one of these values needs to reach the other side intact, using the field numbers and encodings the shared schema expects. Each message's documentation should describe what it carries.

Today CSMiniGameGoblinJumpNotifyProgress has a single wire member, pos as field 1. Its triggerBox property has only a DefaultValue attribute. SCMiniGameGoblinJumpNotifyScore is the same: score is field 1 as a ZigZag varint, and boxSn has only DefaultValue. Three other classes each keep a readonly _itemInfo list of DItemSnAndNum and an exceeded bool, and exceeded has only DefaultValue. protobuf-net only serializes members that carry a member attribute, because the contracts here don't ask for implicit fields. So all of these properties are silently skipped. A sender can set them, but the receiver always sees false or 0.

The fix is to give each of these members an explicit ProtoMember with the number and format the peer uses. That means triggerBox as field 2 with the default format, boxSn as field 2 with ZigZag, and exceeded as field 1 in each of the three classes. I considered switching the contracts to implicit field numbering, but that would assign numbers by member order and could renumber pos or score. The progress message's class comment already warns that renumbering a member breaks compatibility while a Name change does not. Explicit tags keep the existing fields exactly where they are. The exceeded members sit next to the item list, so I need to confirm that _itemInfo's property uses a tag other than 1 in each class. It probably does, but that needs a look before I commit to 1. I should also check the server's schema to confirm that boxSn really is sint32 (ZigZag) and not a plain int32. A mismatch there would decode negative or large values as garbage.

Each new member is optional, with defaults of false or 0. That means a false triggerBox or exceeded and a zero boxSn are left off the wire and decode back to the default. This matches how the neighbouring members behave and is what the peer expects. Older peers that don't know field 2 will skip it as an unknown field, and the IExtensible plumbing keeps it around. So adding these numbers shouldn't break anything already deployed.

The class summaries for the two jump messages currently say pos and score are the only wire members, which will no longer be true. I'll rewrite them to name both fields, with boxSn described as ZigZag like score. Several sibling message files have the same gap, with properties lacking tags, so I'll bring those in line in the same pass and fix their header comments.

A test should round-trip each message through the serializer with non-default values and assert that they survive. For example, triggerBox true, boxSn set to a negative number to exercise ZigZag, and exceeded true. It should also check the raw bytes. triggerBox and boxSn should appear under field 2, and exceeded under field 1. A message with all defaults should serialize to the same bytes as before, and pos and score should keep their existing encoding.